The appointment module still talks to MySQL through the old ByteFX provider, which is outdated and no longer maintained. We want the MySQL path to run on MySQL's current ADO.NET provider instead, so that new servers and current framework versions work and we stop depending on an abandoned library. The appointment code in particular must keep working as it does now: creating appointments with their resources, marking them done, changing reminders, loading appointments without resources, and the resource check. The OLE DB path must stay unchanged.

In this part of ModuleDatenbank every MySQL branch builds its commands and parameters through fully qualified ByteFX.Data.MySqlClient names. The insert path creates lTerminCommand for SQL with fifteen named parameters (@p_dv through @p_wot) whose values come from the termin getters. It also creates lRessourceCommand for SQLAddRessource with two typed Int32 parameters, @p_t_id and @p_r_id. The other MySQL paths are smaller: the done-flag update binds @p5 from getErledigt, the reminder update binds @p_erin, @p_erinZ and @p_wErinZ, the load of appointments without resources builds a plain command from dbLoadCommand (a LEFT JOIN on Tbl_TermineRessourcen filtered on a NULL Termin_id), and cmdNotResTest runs SQLCheck. All of them get globaleConnection.

The need is the provider switch itself. Because this file names ByteFX by its full namespace everywhere, it will not compile once the ByteFX reference goes away. It would also be wrong to mix providers, because globaleConnection will be a connection from the new provider, and a ByteFX command cannot take a connection of the other provider. I will replace every ByteFX.Data.MySqlClient qualifier with MySql.Data.MySqlClient: the command constructors, the MySqlParameter constructors and the MySqlDbType.Int32 enum references.

I am keeping fully qualified names instead of adding an Imports line and shortening them. The file sits next to explicit System.Data.OleDb.OleDbCommand calls in the same If/ElseIf blocks, and the qualified form makes clear which provider each branch uses. It also keeps the edit a pure rename with no other change in behaviour. Other files in the module already import the namespace, and they get the matching Imports change instead. Both forms are fine; I am following whichever form each file already uses.

On the edge cases, the parameter names keep their @ prefix, and I need to confirm that the Connector version we reference accepts @-named parameters in the SQL strings. I also rely on the (name, value) and (name, MySqlDbType) constructor overloads being present under the new namespace. Int32 is the right enum member here. Elsewhere the old MySqlDbType.Int has to become Int32, but this file already uses Int32. The value-based parameters infer their type from the CLR value, so Boolean flags such as getErledigt and the date and time values could map differently than before. That is the part I trust least. The OLE DB branches, including the comment about positional binding, stay as they are.

Outside this file, the project reference has to move from ByteFX to the new assembly. The code that creates globaleConnection and any transactions probably needs the same switch, and that still needs a look. The other ModuleDatenbank partial files need the same rename, and a search for any remaining ByteFX occurrence should come back empty before I build.

A test against a MySQL database should pin down the round trip. It should insert an appointment with every field set, including dates, the done and reminder flags, and the recurrence fields, and attach resources through the two Int32 parameters. It should then toggle the done flag, update the reminder values, and check that the load query returns only appointments without resources. The stored values should read back identical to what went in, especially the Booleans and timestamps, and the same run against OLE DB should behave exactly as before.